Text boxes sized by a character length come out too narrow for what they usually hold. Their width is based on the average width of letters, but boxes of a given length mostly hold digits and dates, which are wider per character in the default font. A box of length 8 should fit a date such as "2026-12-13". Widths should stay tied to the font size so they scale with DPI.

Right now the static constructor of Metrics measures an alphabet string with MeasureString and StringFormat.GenericTypographic, then divides by its length to get averageCharWidth. GetTextBoxWidth multiplies that by the length, rounds up, and adds EmSize50. Lowercase letters pull the average well below the width of a digit. A date or a formatted number therefore overflows a box whose length matches its digit count. I would rather tie the width to the em than to a measured glyph average. Measuring digits instead would be another option, but a fixed fraction of an em is simpler, holds the same at any DPI, and documents the intent. I keep the unrounded em in pixels as emPixels. EmSize stays the rounded value. I add CharWidth, 0.75 em per unit of length, and make it public so callers can reason about sizes. With it, a length of 8 is six ems plus the padding, which should hold "2026-12-13".

Boxes now get wider, so dialogs with several boxes grow. The combo box drop-down sizes itself from column widths and the box width, so it probably needs its own check. A test should pin down that a length-8 box fits the date string at 96 and at higher DPI, and that width increases with length.